The darter monster (type 2) never finishes a dart if it cannot reach the hero, for example when the hero is shut in a cage. It keeps attacking forever instead of giving up when the dart's time is up and drifting away. If the hero disappears while it is awake, it errors every frame. It should time out and drift, and go quiet without errors once the hero is gone.

In the type 2 branch, a new attack starts whenever `Time.time-endNoPikTime>0`. That stays true until a hit or a timeout moves `endNoPikTime` forward. So every frame sets `isPiking` again and pushes `endPikTime` further out, and the timeout is never reached. Without a hit the darter never drifts. I will start a new attack only when `!isPiking` and the pause has passed. A running dart then keeps its `endPikTime` and ends at its first hit or when that time runs out. I prefer this guard to changing how the pause end gets set, because it leaves the hit and timeout paths as they are.

The rest of the branch reads `target.transform.position` with no check. A destroyed hero compares equal to null in Unity, so that read throws every frame. I will wrap the attack and drift logic in a null check on `target` and set `monsterInfo.active=false` when there is no target. In the wake-up raycast, `target` is set from `p.gameObject`. The object that was actually hit is `ps`, so I will use `ps.gameObject` to match `monsterInfo.targetId`. A test should cage an unreachable hero and check that the darter drifts upward while still active and logs no "Hit!". It should then destroy the hero and check that the darter goes inactive with no exception logged.